In HUDGame's AnimateHealthBar, the local that holds the fill the health bar is easing toward is called `funnelFill`. The name says nothing about what the value is, so anyone reading the animation logic has to stop and work it out. It should have a name that says plainly that it is the target fill. Behaviour must not change. This is part of a wider pass giving clearer names to vague locals in the game scripts.

AnimateHealthBar works out `funnelFill` as the actor's Health divided by m_InnerData.StartHitPoints, or 0.0 when there is no actor. When the bar's fillAmount differs from that value, it steps the fill toward it. The speed is the larger of the gap and ANIMATE_HEATLH_BAR_MIN_SPEED, divided by 10 and scaled by Time.deltaTime. The step is negated when the bar is above the value. Once the fill is within 0.01 of the value, it snaps to it. So the value is simply the destination of the animation, and "funnel" only obscures that. I'm renaming it to `targetFill`, which fits the existing comments about overshooting around "the target".

This is a pure rename of a method-local variable, so no other code can depend on it. Every use has to move together: the declaration, the inequality check, the speed calculation, the direction test, the 0.01 snap check and the snap assignment. Anything missed would fail to compile rather than quietly change behaviour. I'm leaving the misspelled constant ANIMATE_HEATLH_BAR_MIN_SPEED alone. It is declared elsewhere, and renaming it would widen the scope. The same pass renames similar locals in Player and ScoreManager, such as `indx`, `now`, `dff` and `tmpCount`, to keep naming consistent. No new test is needed. Existing checks of the health bar, easing toward the health ratio and snapping near the target, should keep passing unchanged.